Several test classes each keep their own private copies of the same small helpers. These helpers build a field dictionary from name/value pairs, find the postback name of a button in the grid row that shows some text, make unique test names, and pick tree nodes. The copies have drifted. Some return an empty string when no row matches and others throw, and they match row text differently. I want one shared set of these helpers on the test browser, with the follow-up, appointment and enquiry tests using it. The tests should behave the same as before, and a missing row should be reported the same way in every class.

In the follow-up tests there are two private shared helpers. Fields walks the ParamArray in steps of two and fills a Dictionary(Of String, String). RowButton takes a page's html, finds every `<tr>…</tr>` block with a tempered regex, picks the first block containing `>text<`, and returns the name attribute that ends in `$id`. If nothing matches it returns an empty string. The callers pass either the html returned by the last Submit or `b.Html`. The operators, settings and mail test classes each carry their own versions of the same ideas: F, Fields, InRow, U, Unique, NewTag, Node, SelectNode and ChooseNode.

These copies are not identical, and that is the real problem. The operators InRow matches plain `text` anywhere in the row, also accepts a `__doPostBack(&#39;…` target, and throws when nothing is found. The settings InRow slices the html from the `<tr` before `>text<` to the next `</tr>`. RowButton here quietly returns "", so a renamed grid column would turn into a PostBack with an empty target and a confusing failure further along. The Fields loops also differ. Here the bound is `pairs.Length - 1`, so an odd count fails with an index error. In the operators class the bound is `pairs.Length - 2`, so a trailing key is silently dropped.

I am going to put one shared Fields and Unique on Browser as shared functions, and InRow as an instance method that reads the browser's current Html. I could instead add a common base class for the test classes, or keep RowButton and just pass it the html. The browser is already the object every test holds, though, and the html a row lookup needs is the page it has open. An instance InRow removes the need to thread html through the tests. Because of this, the "Appa third" step no longer has to capture the Submit result before posting back, since `b.Html` already reflects that response. I need to confirm that Submit and PostBack both update Html, and the settings tests' use of `b.Html` right after Submit suggests they do.

The shared InRow has to serve all the old callers. The follow-up callers rely on a match only within the row, using texts like "Appa second", "Conny Inb", "Zzinb05" and "Feda Inb". "Appa second" also appears in other cells of other rows? It appears only in its own row, but the appointment grid shows both the client name "Appa Tester" and subjects. That makes the first-matching-row rule important. The shared version should probably accept both name attributes and doPostBack targets, as the operators copy does, and throw with the id and text when nothing is found, rather than returning "". The tree-node helpers belong in the same place, and though they live in other classes, those classes drop their copies in the same step.

Beyond this file, the operators, settings and mail test classes must switch to the shared helpers in the same step. Their private copies go away; otherwise the drift stays. MailTests' Upload should build its temp directory name from the shared unique helper. Any `Imports System.Text.RegularExpressions` that only served the deleted helpers may become unused, and I should check that.

For verification, the existing tests are the main check: the follow-up, appointment acceptance and decline, enquiry deletion, holiday and role tests should pass unchanged against the shared helpers. A small extra check would pin down that InRow throws, naming the id and text, when no row contains the text. Another would check that Fields given an odd number of arguments fails rather than dropping a key, so the old difference between copies cannot come back.